In PlayerController, the field that sets how fast the player moves is named as if it controlled rotation speed. That misleads anyone reading or tuning the movement code. Give it a name that says it governs movement speed, and keep the behaviour exactly as it is.

Right now the private float pRotateSpeed, set to 0.5f, is used only to scale the translation. It multiplies the MoveDirection vector, built from the Horizontal and Vertical input axes, along with Time.deltaTime inside transform.Translate. The rotation toward the mouse is worked out separately from the Atan2 of the target direction and never reads this field. So the name describes something the field doesn't do. I'll rename it to pMoveSpeed and leave its value and the one place it's used otherwise unchanged.

The field is private and not serialized, so a plain rename can't break any saved inspector value. It probably can't affect other scripts either, though a quick project search for the old name is worth doing. Behaviour doesn't change, so there is nothing new for a test to check beyond the player still moving at the same rate in response to input.